The element-centre code in the mesh import reader is cluttered with explicit casts every time it reads a corner vertex into a Point3d, in both the 2D triangle branch and the quad branch. The casts add noise and probably draw redundant-cast hints from the IDE or analyzers. I want these corner reads written plainly, without changing any computed centroid, any face that gets added, or the behaviour of the elementCenters lookup. The aim is code that is easier to read and builds cleaner.

Right now, each branch reads its corners with Mesh.Vertices[A], B, C (and D for quads), casts each to Point3d, and stores it in a variable already typed Rhino.Geometry.Point3d. It then averages the coordinates into a centroid and checks elementCenters.Keys before inserting. The vertex indexer probably returns a single-precision point, and RhinoCommon probably provides an implicit widening conversion to Point3d. If so, the cast only restates what the compiler already does for the declared type.

My plan is to drop the cast and let the declared type drive the conversion, not to change the variables to var or to the float type. Using var would give single-precision values and change the arithmetic, because the averaging would then run in float. That could move centroids slightly and alter which keys match in elementCenters. Keeping the explicit Point3d declarations means the values widen exactly as they do now, so the averages and dictionary keys stay bit-for-bit the same. The centroid formulas, the AddFace call and the elementCenters check stay as they are.

I still need to confirm the implicit conversion exists for the type the indexer returns; otherwise the build fails. No other code needs to change. A useful test parses a small file with one triangle, for example corners (0,0,0), (3,0,0), (0,3,0), and checks that the centre is (1,1,0). A matching quad check should confirm that the average of its four corners is recorded once in elementCenters.